Several methods in this Media Center add-in, and some helpers around it, carry clutter. They store a value in a local only to return it or test it once, keep a result nobody reads, and cast where the compiler already converts. This makes the code harder to read and draws unused-variable warnings. Tidy these spots so they read plainly, without changing any behaviour.

Today the startup block creates a ZenneLia, calls init, and stores getFriendlyName's result in strNowDeviceFriendlyName, which is never used. I keep the call and drop only the variable. The call may still matter: it can hit ProcessException or throw inside the surrounding try, and removing it would change what the catch sees. The seek logic compares PlayRate with (double)2.0f. The float is promoted to double implicitly, and 2.0 is exact in both types, so the explicit cast adds nothing and rate 2 still seeks to 30 hours. The registry read assigns Registry.CurrentUser and then reassigns the opened subkey. Chaining OpenSubKey directly gives the same result, including null when the key is missing, so the existing null check still guards the _tvChannel path. The copy of WMCVersion into dWMCVersion is used in one comparison, so I test WMCVersion directly; it is still read once there.

The same pattern appears elsewhere, so I apply it there too. The BackPage path has the same WMCVersion copy. The friendly-name getter and the version property return a temporary. GetVersion declares null locals, and I rename assm to assembly while I am there. The aspect-ratio code casts both operands, though casting width alone already makes the division floating point; a zero height still gives NaN or infinity. Tests should pin down that the 16:10, 16:9 and 4:3 ratios, the rate-2 seek, the fallback when the registry key is missing and the version string all come out exactly as before.